Several methods in the WebSocket server class store their result in a local variable only to return it on the next line. This adds noise when reading the code. The goal is to return the computed values directly, with exactly the same behaviour and return values as today.

Three methods follow the same pattern. GetIP4address converts the first InterNetwork address of the host entry to a string, assigns it to IP4Address, then returns that local. The home-delivery save method builds a "PkInvID:...,IsSave:..." string into xmlData, which is misleading because the string is not XML, and returns it. GetOrderDetail assigns dsResult.GetXml() to a var named xmlData and returns it. None of these locals is read anywhere else, so inlining each expression into the return statement keeps evaluation order and results identical. That includes the case where no IPv4 address exists and FirstOrDefault yields null, since the same value reaches SwilConvert.ToString either way.

I am not changing the names, signatures or string formats, and I am not touching the wsSalesInvHomeDelivery call or the Convert.ToInt16 on strPkInv. The change is cosmetic only, so it needs no new test. The existing behaviour to keep is the exact "PkInvID:x,IsSave:y" format and the GetXml output, because clients probably parse both. A quick check that callers receive the same strings as before is enough.